Registration-step checks across the client refer to the user's RegStep through a mix of differently named enums. Every RegStep comparison should use the one UStatusRegStep enum the session status holds, so gating stays consistent and clear, and the code compiles cleanly against one type.

In this download helper, the init-download branch marks season two as downloaded when RegStep equals DOUBT_TWO_TOP or DOUBT_TWO_DOWNLOAD. The check spells out the enum with the full VF.Session.Response.Dto.UStatusRegStep qualifier. That is unlike the other sites being moved to plain UStatusRegStep, which now replaces VFRegStep, StoryRegistrationStep, REG_STEP, RegStep and RegSteps elsewhere. Here the behaviour is already right. I only shorten the qualifier so every site reads the same way.

The short name only resolves if this file imports that namespace or the type is otherwise in scope, so I need to check the usings before relying on it. If some other type named UStatusRegStep were also in scope, the name would become ambiguous. The comparisons use equality, not ordering, so enum member order does not matter here. A test should confirm that with IsInitDownload set, both DOUBT_TWO_TOP and DOUBT_TWO_DOWNLOAD still set DownloadPrefs.IsDoubtTwoDownload to true, and that other steps do not.